The error messages thrown when the league XML data lacks an expected attribute or node (the class name, the fernsehgelder node, the staffeln node) are built from a long chain of tiny string literals, each a single path segment or "/" or "{" glued together with +. This makes the messages hard to read and awkward to search for or edit. They should read as the literal XML path they describe, with the same message text as now.

Right now the three exceptions in the league-class loading code, an XmlAttributeNotFoundException for the klasse name and XmlNodeNotFoundException for the fernsehgelder and staffeln nodes, put the path together from pieces like "/" + "daten" + "/" + "laender". The only real runtime values in those messages are Country.Name and, for the two node messages, Name. Everything else is constant text split apart for no reason. When I grep for a path such as /daten/laender/land, these messages don't show up.

I'll merge each run of adjacent literals into one string and keep the + only where Country.Name or Name is inserted. I'm not switching to string.Format or interpolation. Plain merging is the smallest change, and it makes it obvious that the output is character-for-character the same. The same chopped-up pattern is in the stadium loader and in the player range checks, which add the constants 0, 100 and 120 into strings. I'm tidying those the same way so the codebase stays consistent. There, too, the rendered text must not change.

The main risk is a dropped or doubled slash or brace when I join the pieces. For example, the attribute message ends in "/klasse/name" with no braces around the class, while the node messages have "klasse{" + Name + "}". A test would trigger each exception with a missing node and check the exact message, including the Country.Name and Name substitutions. Any code that matches on these message strings should keep working, because the text is unchanged.